The backpack's equipment detail has no shared way to describe an item's stats. It cannot list the attributes an equipment really gives once its strengthen level and stars are counted, one line per attribute. It also cannot list the levels of the equipment's suit, with each level marked as active or not depending on how many pieces of the suit the hero wears. Every panel that wants this text would have to build it itself. Panels should be able to get both texts ready-made and style them with their own formats.

Separately, battle items such as the drop chest need a named kind that indexes the factory's prefab list.

GameUtility holds only a few static helpers: the max role level, unix-time conversion and a protobuf deep clone. Nothing here turns a GoodsNode into readable stat text. GoodsNode.FinalAttrs already works out the base attributes plus strengthen, multiplied by the star upgrade factor, so the stat text should come from there and not from the raw config. I will loop over FinalAttrs.attributes and skip keys that are not positive, since those are probably not real attribute types. Each attribute goes through MyAttributesManager.DescribeAttribute with a format the caller passes in, which lets each panel choose its own layout.

For the suit text I take the configs from GetSuitConfig(goods.Config.suit_id). If there are none, I return an empty string, because not every equipment belongs to a suit. The hero is the one the caller passes in. If it passes null, I fall back to goods.LocateHero, which is also null when nobody wears the item. CheckHeroSuit's handling of a null hero still needs a look. A level counts as active only when the suit id matches and suitNum is at least that level's suit_num. The caller passes in two formats because the active and inactive colours belong to the UI, not to this helper. The level header uses the "suit_pieces" system text, which must exist in the language table.

I also add a BattleItem enum whose values index GameFactory.battleItemPrefabs. Its order has to match the prefab array. Tests should pin down that the strengthen and star multiplier appear in the stat lines, that a missing suit gives an empty string, and that the active format switches exactly at the piece threshold.